Debug output options picked in the terminal never reach the shared setting, and the checklist can come back showing the old global tags instead. Also, pressing Start on logging can write into the previous log file instead of a new one.

Right now UpdateDebugTags copies GeneralLib.debugOptions into the terminal's own debugOptions. That throws away whatever the terminal just selected and leaves the global setting unchanged. The checklist is then rebuilt from that stale value. The copy is simply in the wrong direction. The terminal's debugOptions should be written into GeneralLib.debugOptions. The loop that sets the checkboxes already reads debugOptions, so it will then show what was actually applied. Any caller that relied on UpdateDebugTags to pull the global value in still needs a look.

In the Start branch of the logging button, saveToFile becomes true before _TerminalOptions.CreatedFileName is cleared. Whatever writes the log probably runs separately and checks saveToFile. If it does, it can act in that window, still see the old file name and append to the last file. The comment says that appending is meant only for Resume. So the name has to be cleared before saveToFile is set. Stop and Resume stay as they are.

Tests should pin down two things. After a Stop and then a Start, the first write goes to a fresh file. After UpdateDebugTags, GeneralLib.debugOptions equals the terminal's value and every checkbox matches it.